Each job test class (battle, board, run, menu) repeats the same setup: a fresh save folder, an engine reset before and after, and a helper that types host commands. The copies have already drifted apart. One shared starting point for all job tests should replace them, so new job tests need no more copying.

Right now BattleJobTests implements IDisposable itself. Its constructor points GAME_PERSISTENT_PATH at a new temp folder named "battle-job-" plus a GUID and calls EngineLoop.Reset(). Dispose resets the engine again, and a private static Play joins the output of Host.Execute over the given lines. BoardJobTests, RunJobTests and MenuJobTests each have their own copy of this. MenuJobTests builds its Play with a foreach loop instead. BoardJobTests has a NewGame helper, while RunJobTests types the same five clicks out by hand in several places.

I'm pulling this into an abstract HostSession base class. It holds the constructor, Dispose, a protected Play, and a protected NewGame that defaults to Hero1. BattleJobTests keeps its constants and its own Continue helpers, and simply inherits from the base. xUnit should still construct and dispose each test instance through the base, so every test keeps its own folder. The folder prefix becomes a plain "job-". That seems harmless, since the GUID keeps folders apart. A run of the existing battle tests should show that Play's output and the isolation between tests still hold.